In the segment simulation code, the value that holds the computed prefix length is named `does`. That name says nothing about what it holds. The nearby comment even calls it the count of zeros, and a reader has to work through the arithmetic to see that it is a CIDR prefix such as /23 or /24. Please rename it so that the code reads plainly, and update the comments that refer to it. The simulation's behaviour and its displayed results must stay exactly the same.

The simulation takes `totalSeg` (the node count) and turns it into a binary string. For an exact power of two, which matches "^10+$", it sets the value to 33 minus the bit length; otherwise it uses 32 minus the bit length. The result is then used three ways. It is compared with 24 to decide whether the /24 count `extendSeg` needs rounding up. It is compared with 1 to decide whether to blank both result fields. It is also interpolated after a slash in `TextSimulateResult` and used to build the block size with "1".PadRight(32 - x + 1, '0'). In every one of these uses the value is a prefix length. The name `does` hides this, and so does the Japanese comment above it, which reads as "number of zeros".

I'll rename it to `prefix`, and I'll change the English comment that describes the block size as 2^(32-does) to say 2^(32-prefix). I'm keeping this to a pure rename and not restructuring anything. For example, I could compute the block size directly instead of going through a padded binary string. That would be a behaviour-adjacent change that deserves its own review, and the goal here is only readability. The Japanese "0の個数" comment above the declaration still describes the value as a zero count; it probably deserves a look at the same time so it doesn't contradict the new name. The same kind of cleanup fits the other places that have vague local names, such as `tmpper`/`maxCount` for the per-file progress step, `SegsIPv6` as a loop variable that shadows the collection name, and `size` for a search return code. Those can get matching renames.

Since the logic is untouched, a test only needs to pin the existing outputs. For 256 nodes it should expect /24 with a total of 256. For 300 nodes it should expect /23 with a total of 512 and 212 remaining. It should also cover a count large enough that the prefix falls below 1, so that both result fields come out empty.